The pipeline steps each expose their work under a different method name, such as AllocateSplitLines, ApplyDiscount, ApplyPromotion and ApplyRebates. They also reach into the promotion context through unclear members. The steps should share one entry point and use readable context accessors, so the pipeline can drive them uniformly and the code is maintainable.

In DiscountAllocator, AllocateSplitLines walks the context's items backwards, builds a split draft for qualifying lines, and records each draft twice: in context.gqr and via context.grf.djx. Then it removes the line. Those member names say nothing about their roles. The other steps name their entry point differently and use yet other accessors for the same data, such as GetRemainingItems, GetPendingItems, Summary.Orders and OrderGroup.

I'm renaming the method to Apply so every IProcessStep implementation presents the same signature. I'm using GetItems, GetOrderDrafts and Entries.MergeEntry, which the sibling steps are moving to as well. I keep the behaviour here: the backwards loop so RemoveAt doesn't shift unvisited lines, the null check on the draft, and both recording calls. Callers of the old method names and the context class itself need a look so everything compiles against the new names. A test should confirm that split drafts still land in the order drafts, reach the entries, and that their lines leave the item list.